The dungeon scene has two robustness problems. When it runs without the persistent hub manager, for example when the scene is loaded directly during testing, both the game-over path and dungeon entry hit a null reference where they try to save. Separately, the flags recording that the player's or enemy's virus was destroyed in battle are never cleared. A destroyed-virus result can then carry over and kill a virus in a later, unrelated battle. Saving should be skipped cleanly when there is no hub, and each battle's outcome should apply only once.

Right now the game-over handler clears the mid-dungeon save and then calls `PersistentHubManager.instance.saveGame()` unconditionally. The entry routine ends with `PersistentHubManager.instance.saveMiddleOfDungeon()`, and its own comment admits that, unlike the earlier checks, this call has no null check. If the hub singleton is absent, both calls throw, and the rest of each method stops. In the game-over case that means the "SO IT GOES" and "Oh Well..." texts are never set. I'll guard both calls with a null check. When there is no hub, the save is simply skipped. Any other caller that dereferences the hub this way probably deserves the same look.

On the battle side, `_playerVirusDestroyedInBattle` and `_enemyVirusDestroyedInBattle` are set from the battle scene through `playerVirusDestroyed` and `enemyVirusDestroyed`. When the battle window comes back, the code reads them to call `die()` on the relevant virus, but it never clears them. The next battle then sees a stale true. If the player has a fresh virus by then, or a different enemy is being fought, that virus gets killed for no reason. The fix is to reset both flags right after they are consumed. The reset goes outside the conditional blocks so it also happens when the virus or enemy is null. I'll also rewrite the misleading comment.

Tests should cover three things. Game over and dungeon entry must run to completion with no hub instance. After a battle in which a virus died, a second battle with no deaths must leave every virus alive.